The boat-and-hero tests count the hero's shots by counting the casing effects currently in the scene. Once casings remove themselves after their particles end, that count drops, so runs longer than a casing's lifetime under-count shots and the assertions become wrong or flaky. Shot counting should tally every shot fired during a run, each exactly once, even after its casing has gone.

Right now `Shots()` returns `MainScene.Count("Eff_HeroDanKe(Clone)")`, a snapshot of the casing objects alive at that moment. That only worked while casings never went away. In a played run they now go once their particles end, and the helper tests expect this at 1 s. So the snapshot misses any casing fired more than about a second before the check. `StepUntil` loops on a condition that may compare shot counts, and it can stall or time out when casings vanish between frames.

I'll keep a per-run list of casing GameObjects, `s_listCasings`, reset in `StartRun`. `Shots()` will defer to the shared `Fight.Shots` helper, which adds any casing not already seen and returns the running total. That is the same approach the enemy tests now use, so the counting lives in one place and is not reimplemented here. A casing must be seen while it is alive, so `StepUntil` has to call `Shots()` on every frame it plays, not only when the caller asks. Tests that advance time with `Host.Run` outside `StepUntil` could still miss casings that are born and gone within that span. Those call sites probably need a look. The list keeps references to destroyed objects, but `Contains` still works on them by identity, so nothing is counted twice. The tests should show that shots fired a long while apart still add up exactly.